The code that clears a document's modified state and the code that closes tool windows pass bare numbers as Visual Studio flags. Readers cannot tell which lock or close behaviour is intended. The calls should state their intent explicitly so they are easier to maintain and review.

ClearModified asks the running document table for codeFile through FindAndLockDocument. It passes a literal 0 as the lock type and then works with the returned ppunkDocData. That 0 presumably means "find the document without taking a lock", but the reader has to know the enum to see it. The surrounding code reads and resets the document's dirty state and does not keep it, so no-lock is the intended behaviour. I will use the named _VSRDTFLAGS.RDT_NoLock value, cast to uint, instead of the literal. I expect it to carry the same value, so the lookup should behave as before, but I need to confirm that the constant is 0.

I prefer the named enum member over a comment beside the number, because the compiler checks it. I am cleaning up the matching raw literal in CloseToolWindow in the same pass, using __FRAMECLOSE.FRAMECLOSE_NoSave. I am not sure that member has the same value as 0x10100. That call needs a separate look, so I do not assume its close behaviour stays the same. A test should check that ClearModified still finds and clears an open, dirty document. It should also check that the call does not leave a lock on the document's entry in the running document table.